Under Mono, the UI test suite is unreliable. Test classes can run at the same time, but Mono's Windows Forms only handles one form at a time, so they break each other. Tests that check message box text also capture nothing useful, because Mono's message box holds its message outside its child controls. Both need fixing so the tests pass on Mono.

The dialog handler polls Application.OpenForms for the last modal form and records what it sees. Today that record is the dialog's title plus the Text of every child control from All(dialog). On Windows the message text lives in a child control, so it gets captured. Mono's message box paints its text itself and keeps it in a private msgbox_text field, so the recorded entry has the title and button captions but no message. I'll read that field by reflection and insert it between the title and the control texts. If GetField returns null, as it does on .NET or for non-message-box dialogs like the file dialog whose combo box we fill with a path, the field contributes an empty string. Assertions that look for a message should then match on both runtimes, though the exact spacing in seen changes.

Separately, there is now a second test class, ControlTests, that opens its own Main form. xUnit runs test collections in parallel by default. I'll disable that with an assembly-level CollectionBehavior attribute rather than grouping classes into named collections, since every future UI class would need to join such a collection.